On the production order (OS) screen, typing an order number that doesn't exist shows an error. The previously loaded order is then lost, and Save and Delete still act on an empty record. Separately, choosing a cost centre through the search dialog doesn't actually select it in the phase combo. Both should behave correctly.

When CmId is validated, the code replaces `os` with a fresh PcpOS, sets its Id from the text box, and tries to load it. If nothing is found and the Id is not zero, it shows "Não existe OS com este número" and returns with focus on CmSair. By then the old `os` is already gone, and CmGravar and CmExcluir keep whatever state they had. A save or delete could then run against a half-built object. I'll keep a reference to the previous order before creating the new one and restore it on that error path. I'll also disable Save and Delete so the user can't act until a valid number is entered. I'm not moving the allocation after the lookup, because other code in the load path probably fills `os` in place.

The cost-centre search writes PesquisaColuna1 into CmFaseCCustos.Text. On a data-bound combo that changes the selection only when the text matches an item's display text. PesquisaColuna1 is probably the key, so I'll assign it to SelectedValue instead.

Tests should check that an unknown non-zero Id leaves `os` as the previous order with both buttons disabled. They should also check that picking a cost centre updates SelectedValue.